The drag-and-drop reordering methods in the chart structure control use cryptic local names: `split` and `tsplit` for the source and target panels, `tindex` and `sindex` for positions, and `splitIndex` for a panel's own index. "Split" looks like a leftover from when panels were called splits, and it makes the before/after index correction hard to follow and easy to get wrong. Rename these locals to say what they hold, so that annotation, series and panel moves read consistently. The rename must not change any behaviour.

Today the move handlers work correctly but read badly. `MoveAnnotationToAnnotation` and `MoveSeriesToSeries` look up each item's owning `PanelSettings` in `annotationToPanelDict` or `seriesToPanelDict` and store the results in `split` and `tsplit`. They then take `IndexOf` positions into `tindex` and `sindex`, apply the before/after correction, and call `Move`. `MoveSeriesToNewPanel` also uses `split` for the panel it removes the series from. `MovePanelToPanel` uses `splitIndex` next to a properly named `targetIndex`. The surrounding comments already say "panel", "source" and "target", so the variable names are the odd ones out.

The cause is purely naming. "Split" for a panel is unclear vocabulary. The one-letter `t`/`s` prefixes force the reader to check which is which just where it matters most, in conditions like `targetIndex > sourceIndex` that decide whether to decrement or increment. I'll use `sourcePanel`/`targetPanel` and `sourceIndex`/`targetIndex` throughout. `MovePanelToPanel` already has `targetIndex`, so `sourceIndex` pairs naturally with it.

I considered going further: pulling the duplicated before/after correction into one helper, or renaming `col` and `index`. The correction appears three times, so a helper is tempting. But that changes structure rather than names, and this task is meant to be behaviour-neutral. `col` and `index` are clear enough in context. In `MoveSeriesToSeries`, the same-panel branch reads `sourcePanel.Series`, which is equivalent there because both panels are equal. I'll keep that rather than switch it to `targetPanel`.

Two details need care. First, the cross-panel branch of `MoveSeriesToSeries` must still compute `index` from the target panel before removing the series from the source. It must also still call `RemovePanelIfEmpty` on the source. The rename has to map `tsplit` to `targetPanel` and `split` to `sourcePanel` exactly, including inside the `index < Count` insert-or-append check. Second, `MoveSeriesToNewPanel` removes and then checks emptiness on the same panel, so only one name changes there. The ordering comments about unsubscribers clearing `seriesToPanelDict` before `OnSeriesAdded` stay valid because no statement moves.

Nothing outside these methods should need touching, since they are all locals. I should still search the file for any other `split` locals, such as in the new-panel code further down, to keep the naming consistent. The public signatures stay the same, so callers are unaffected.

For tests, existing behaviour is what I want pinned. I'd cover the examples in the comments. For annotations: source at 1, target at 4 with before=true ends at 3. For series: source at 0, target at 2 lands at 1 when dropping before and at 2 when dropping after. I'd also cover an earlier target dropped after, which increments. For a cross-panel series move, the series is inserted at the target's position, or appended when dropped after the last series. An emptied source panel is removed. An annotation drop across panels is ignored. A panel reorder gives the same results through `chartSettings.Panels`. If these pass before and after the rename, the change is safe to ship.